Turning a parsed report expression back into text gives wrong results in two cases. A subtraction whose right operand is a sum or difference loses that operand's brackets, so "a - (b + c)" reads back as a different formula. Expressions using IsNull, IsNotNull or IsTrue also render wrongly, and the text around them gets corrupted. The rendered text should keep the meaning of the parsed expression.

In the operator switch that builds text on `_opStack`, Plus and Minus both pass each popped operand through `RemoveOuterParens` before wrapping the result in one pair of parentheses. That is fine for the left side of either operator and for the right side of Plus, because addition is associative. It is wrong for the right side of Minus: "a - (b + c)" comes out as "(a - b + c)". The fix is to keep the right operand's parentheses only when `eo.ID` is Minus. Plus keeps stripping them, so redundant brackets still do not pile up in sums. IsNull, IsNotNull and IsTrue sit in the same do-nothing group as ArgSeparator, Assignment and Unknown, so they just break. Their operands stay on the stack, and probably no result takes their place, which throws off every operator popped after them.

These three should share the Null branch, which pops `eo.ParameterCount` operands. I still need to check how that branch builds its output so that it suits these operators too. Tests should cover "a - (b + c)", "a - (b - c)", a plain "a - b", a nested sum that stays free of extra brackets, and each null/true test used inside a larger expression, checking that the surrounding text comes out intact.